Fishing-rod blessings have no test today. When a player holds several blessings of the fishing-rod kind, fishing probably needs a single merged rod: the highest-grade rod's code, the sum of all the rod values, and the longest remaining time. Removing a blessing should bring back the next-best rod. A test should pin this rule down so later changes cannot quietly break how fishing reads a player's rod.

My understanding is that BlessManager folds fishing-rod blessings into one BlessInfo, which GetBlessInfo(BlessType.FishingRod) returns. That folding is what the fishing code reads, and nothing covers it yet. The rule needs fixing in a test: the buff code comes from the best rod (330220002 ranks above 330220001), the values add up (10 + 5 gives 15), and the rest time is the largest (1200 over 600). A blessing of another code, such as 330110001, has to stay out of the merge. From the expected results I read that code as a different type, so FishingXp comes back null. After DelBlesses removes id 3, the merge must be redone, leaving 330220001 as the rod.

BlessManager depends on files that do not build yet, so I am guarding the test behind a MANAGER_RULE_TESTS symbol rather than breaking the test project. That means changing Game.Tests.csproj, or removing the guard, once the manager is in. The test starts with UnityEngine.EngineLoop.Reset() so the singleton is fresh. I should still check that the reset really clears SingletonGameObjectBase instances.